When an invoice item is mapped from the incoming command, its gross weight (PesoBruto) is overwritten with unit price times quantity. That value is monetary and not a weight, so every stored item ends up with a wrong gross weight. The gross weight that the caller sends should be kept, and it should default to zero when absent, as net weight already does.

The item map in LojaNotaFiscalProfile handles the nullable amounts on LojaNotaFiscalItemCommand by coalescing each one to zero. PesoBruto is the exception: its value comes from PrecoUnitario * QtdeItem, and the comment above the map even records this as deliberate, giving 2.50 × 4 = 10 as the example. A price times a quantity is an item total, so the gross weight gets filled with money. Whatever gross weight the caller actually sends on the command is thrown away. PesoLiquido right next to it already comes from its own member with a null default, which is probably how gross weight was meant to behave.

I'll map PesoBruto from the command's PesoBruto with ?? 0, matching PesoLiquido and the value fields. I'm not moving the price × quantity formula to some other member, because nothing in this map needs it. The comment has to change as well: it should say that weights default to zero like the amounts, with no mention of the computation. A test should map an item whose PesoBruto is set, with price and quantity that would produce a different product, and check that the weight passes through unchanged. A second case should leave PesoBruto null and expect zero.